The surface COM interface exposes stiffness-factor accessors but has no way to find out which domain a surface belongs to, or to get its contour line indices. Scripts that work from surfaces back to domains cannot do so. Both values should be available from a surface object.

The surface interface currently ends with GetSurfaceStiffnessFactors and SetSurfaceStiffnessFactors, with SetSurfaceStiffnessFactors at dispatch id 234. I am adding a read/write DomainId integer at DispId 235 and a read-only ContourLines property at DispId 236. ContourLines returns a System.Array marshalled as a SAFEARRAY of VT_I4, the same integer-array convention used elsewhere, such as for SurfaceIDs. The ids must match what the server's type library publishes. Otherwise late-bound callers reach the wrong member. The class that implements this interface needs the same two members as extern InternalCall properties with identical DispIds and marshalling. The domain side gains UID, MeshExists and MeshSurfaceIds, so navigation works in both directions.

A test should check that DomainId on a meshed surface matches the owning domain and that ContourLines gives line indices that exist. It should also pin what DomainId returns for a surface that has no domain, which I still need to confirm against the server.